When a model object is serialized to its parameter or string form, non-nullable amount and percentage fields below 1 are treated as absent. A 0.5% ownership interest or a 0.75 payment is emitted as null or dropped, so fractional values are lost. Only a real zero should be treated as "not set", so small and fractional values survive.

In this model's ToStringUrlParameters-style builder, OwnershipInterestPercent is written as null whenever it is less than 1. That guard copies the pattern used for the foreign keys and EntryID, where "< 1" is a sensible "unset" test for integer identity columns. For a percentage or money value it is wrong: any fractional value between 0 and 1 is silently turned into null. Negative values are also nulled, which is probably wrong for amounts that can be negative. The fix is to compare against zero exactly, so 0 still means "not set" and everything else, fractions and negatives included, is written out.

The same faulty guard appears across many sibling models on non-nullable numeric fields: PayeDue, Salary, MinTransAmount, AmountPaid, Amount, TranAmount, AppliedRate, TransAmount and others. They all need the same correction. The "< 1" checks on integer keys and EntryID stay as they are. A test should show that 0.5 and a negative value are emitted with their values, and that 0 still gives 'ownershipInterestPercent':null.